Several local variables in the bot code have names that say something other than what they hold, which makes the logic hard to follow. In the chest-lookup helper, the container under the player's aim is called "baixo" ("below"), the ray length is called "maior" ("bigger"), and a miss counter is called "sumidoEm", which reads like a time or place. Other files have the same problem. I want these locals to carry names that match their meaning, with no change in behaviour, so the code reads truthfully and future edits are less error-prone.

Today BotManager.BauOlhado first takes the player's hover object and looks for a Container in its parents. If there is none, it casts a ray from the camera. The ray length is the camera-to-player distance plus m_maxInteractDistance plus 1. The hits are sorted nearest first. Further down, a per-key value taken from _bausSumidos is incremented each time a marked chest is missing while the player is within 30 units and the zone is loaded. At 5 or more the mark is removed. Otherwise the count is written back. The logic is fine. The names are the problem. "baixo" suggests a chest underneath, when it is the chest in the player's aim. "maior" hides that this is a reach. "sumidoEm" reads like "missing at", when it is a count. I'll rename them to bauNaMira, alcance and vezesSumido.

I'm renaming instead of adding comments because the comments already explain the maths, and misleading names contradict them. The rename is purely local, so the scope is each method body. I still need to check that none of the new names collides with a field or another local in the same method, because that would shadow it or fail to compile. The same clean-up runs through the other files: the translation lookup, the grunt sound's temporary GameObject, the character-screen preview point, the Humanoid built from the player template, the backpack holder object, and the chat memory tuple and subcommand string. I'll rename those consistently too, and make sure every use inside each method changes with its declaration.

Nothing observable should change. A test should show that BauOlhado still returns the hovered container first, and falls back to the nearest raycast hit within the same reach. A mark should still be dropped only on the fifth consecutive miss. The project just needs to build and behave as before.